Two crashes need fixing. Saving the settings file to a bare filename with no directory part fails. An empty command-line argument, such as one passed as "", crashes argument parsing. Both cases should be handled gracefully: the save should go to the current directory, and empty arguments should simply be ignored.

In the save routine I take Path.GetDirectoryName(filepath) and, if that directory doesn't exist, create it. When filepath is just a file name, the result is an empty string. Directory.Exists on that returns false, so Directory.CreateDirectory gets called with an empty path and throws. That lands in the surrounding try, and the settings never get written. The fix is to skip the existence check and creation when dirpath is empty. The StreamWriter then resolves the bare name against the current directory. A null result, from a root or null path, probably needs a look too, but I'm only handling the empty-string case here.

In argument parsing, the loop reads args[i][0] to look for a leading '-'. An empty argument makes that index throw. I'll check the length first and let empty arguments fall through to the existing skip for non-option arguments. That keeps the current rule that options consume the next argument as their value. Tests should cover two things: saving to a plain file name succeeds, and an argument list containing "" parses without throwing.